The conversion worker methods in MainWindow have names that do not say what they do. Examples are ConvertAllFoldersMode26, ConvertPstFilesDepth4 and ConvertMailboxes. Names like these make the ServerKind dispatch hard to follow and easy to wire wrongly. Rename them so each name says what the method produces.

In this partial class, ConvertAllFoldersMode26 and ConvertAllFoldersMode25 each wrap their work in a try. On a failure path they delete the directory named in outputPathBox.Text, swallow any error from that delete, and then call themselves again to retry. The first method's name says nothing about its purpose, and it works as an address extractor. I'll rename it ExtractAddresses. The second shares a method with several kinds in the ServerKind dispatch, so it gets a neutral name, ConvertFoldersMode25, which matches the ConvertFoldersModeN naming used in that dispatch.

Renaming is a change in name only, and the bodies stay the same. That means the recursive retry call inside each method has to be updated along with the declaration, or it won't compile. Every thread started through ThreadStart in the dispatch file with a renamed method also needs the new name, and so does the comment there that lists which kinds share which method. I'll rely on the build to catch any reference I miss. There is no behaviour to test beyond checking that each ServerKind still starts the same worker.